When a free-spin round is retriggered partway through, the winnings already earned in that round are lost from the running total. The end-of-round result popup and the payout then cover only the spins after the retrigger. A retrigger should add spins to the current run, and the final total should pay out every win from the whole run.

StartFreeSpin in the Farm controller always sets TotalFreeSpinValue back to 0 after showing FreeController. A retrigger probably goes through the same entry point. If it does, whatever the run has won before the retrigger is wiped, and the result popup and balance credit reflect only the later spins. I could add a separate retrigger path, but the simpler fix is to reset the total only when no free spins are in progress, which means guarding the reset on CountFree == 0. I still need to check that CountFree really is nonzero at the moment a retrigger calls in, and that it goes back to zero when a run finishes. Otherwise the next fresh round would carry over a stale total.

The test should play a scatter trigger, then a winning spin, then a second scatter. It should assert that TotalFreeSpin shows the added spins. It should then wait for the ResultPopup to appear, check the retrigger text and the full total ("18.000"), and check that ZonBalance and the displayed balance both rise by the whole amount once play is back in the normal controller.